The vehicle-limit model spells its big-car count property as BigCatLimitNum, a typo for "Car". That name then spreads into the radar event mapping and into the UI code that shows the count. The typo makes the code harder to search and read. It should be spelled BigCarLimitNum everywhere, with no change to how car-limit data is parsed or shown.

Right now the SetCarLimit handler in the radar function-code table parses the payload with Limit into a ParamsClass. It then builds a CarLimit and copies BigCarEnergy into BigCarLimit and BigCarCount into BigCatLimitNum. The sibling properties are BigCarLimit, MotorVehicleLimit and MotorVehicleLimitNum, so the misspelled one stands out. Its doc comment says it is the big-car count limit. A search for "BigCar" misses it, which is how typos like this survive.

I'll rename the property on the CarLimit model itself rather than add an alias. An alias would keep both spellings alive. The rename has to land in three places at once for the build to pass: the model, this handler's object initializer, and the form that fills tb_BigCarCount. Other tidy-ups, such as lanList becoming laneList, EnableControll becoming EnableParamPanels, and IsDirection becoming IsInvalidDirection, are separate and don't touch this handler. I still need to grep for any other reader of BigCatLimitNum, including anything that serializes CarLimit by property name, since a saved file or config would break silently. There is no logic change, so the key test is that a SetCarLimit payload still fills BigCarLimitNum from BigCarCount and that the other four fields come through unchanged.